When a stored item row has a Package1 of zero or empty, the total package count and the per-row package count used for volume-based weights become invalid numbers. Dividing Quantity2 by a zero Package1 yields infinity or NaN, and that spreads into the totals and the recalculated weights for every row. Such rows should count only their Quantity1 whole packages, with no loose units, so that the totals and volume weights stay finite and correct.

There are two loops over _ObsWhWarehousesD_Stord_Itm_Unt. The first sums TtlPackages as Quantity2/Package1 plus Quantity1 for each row. The second computes DimsTtlPkgs the same way, as Quantity1 plus Quantity2/Package1, and uses it for the volume-based weights. Both wrap the inputs in ToolsShare.Nvl(…, 0d), so an empty Package1 turns into 0. The division is a Double division, so it does not throw. It gives positive infinity, or NaN when Quantity2 is also 0. The outer Nvl probably only replaces null, so that value passes through. A single such row breaks TtlPackages, and it breaks the volume weights of that row.

The rule I want matches the comment: when Package1 is zero there are no loose packages to count, so that term is 0 and only Quantity1 counts. I will put the guard inside the expression at both places, around the division, and leave Quantity1 outside it. Then a row with Quantity1 set and Package1 zero still adds its whole packages. Cleaning NaN afterwards would not do, because that would drop Quantity1 as well. Catching an exception would not work either, since floating-point division never throws. The two loops have to agree, so both get the same guard. A shared helper would remove the duplication, but the change is small and both places stay readable inline.

Tests should cover a row with Package1 zero and Quantity1 set, where TtlPackages must equal Quantity1. They should cover a row with both Package1 and Quantity2 zero, where the result must not be NaN. They should also check that the volume weights for such a row come out finite, and that rows with a non-zero Package1 give the same results as before. A negative Package1 is not guarded against, and that is not the concern here.